Tests for Live cannot yet act as an outside program that sends data to Live's window through WM_COPYDATA. That inter-process path has no coverage, and fixes in that area cannot be checked. The wanted outcome: a test can deliver a WM_COPYDATA message with a chosen dwData value and a byte or ASCII-string payload to the form. Tests can then assert how Live reacts.

The shared test base already drives the form through reflection helpers such as call and set, and it simulates button presses. It has nothing that imitates another process sending WM_COPYDATA. I want a helper that builds the message the way an external sender would. It allocates unmanaged memory for the payload and writes a trailing zero byte so a reader that treats lpData as a C string stops cleanly. It also sets cbData to the payload length without that terminator and marshals Form1.COPYDATASTRUCT into a second block. Then it invokes WndProc through call with Message.Create on form.Handle and Form1.WM_COPYDATA. I call WndProc directly rather than P/Invoking SendMessage, which keeps the test synchronous and free of extra interop.

Both allocations must be freed in a finally block so a throwing handler does not leak them. This depends on Form1 exposing COPYDATASTRUCT and WM_COPYDATA to the tests, which still needs a look. A string overload with ASCII encoding covers the common case. Tests built on it should pin down the dwData dispatch, and that the handler reads exactly cbData bytes and does not rely on the terminator. An empty payload still gets a one-byte allocation.